The 2020 year-in-review report does not produce a count of replies for the instance. It should show how many non-system comments were posted in 2020 on that instance's tickets, so admins see a real figure in the totalReplies field.

The totalReplies query counts rows in hdComments joined to hdIssues on IssueID. It filters on IsSystem = 0, the CommentDate range and an unqualified InstanceID = @InstanceId. Once hdIssues is joined in, that bare InstanceID is most likely ambiguous because hdComments probably has an InstanceID column too. So SQL Server rejects the query, or at least it is unclear which table the filter applies to. The fix is to qualify it as hdIssues.InstanceID. The ticket is what belongs to the instance, and the join exists for that reason. I should check whether IsSystem is unique to hdComments. The other queries in this method probably need the same look. I'm leaving the BETWEEN bounds alone, since the comment says including 2021-01-01 is deliberate.

A test should create a ticket and add a reply, then backdate both to a date in 2020 and clear the cached YearInReviewReport row for instance 0. It should then assert that /Reporting/2020 renders a totalReplies value of at least one.